The brush that colours the two totals on P_R3 is held in a one-letter variable, `c`. The same logic on P_R2 and P_R4 uses `redBrush` and `f_51`. These names are vague or misleading, because the brush is often grey. The three worksheets should use one descriptive name so the shared totals-colouring logic reads the same everywhere and is easy to maintain. Behaviour must not change.

In P_R3, after computing field 191000090 from its component fields, the code compares 191000040 with 191000090. It picks Brushes.Red when they differ and a grey SolidColorBrush (ARGB 255, 103, 103, 103) when they match. It then applies that brush to both controls. The variable holding the brush is just `c`. The same pattern appears in P_R2 as `redBrush`, which is wrong half the time since it can hold grey, and in P_R4 as `f_51`, whose meaning is unclear. The colour depends on whether the totals agree, so `totalsBrush` describes it in every case. I am renaming all three to that.

I am keeping this a pure rename. I considered pulling the red/grey choice into a shared helper on WinSkattFormWorksheet, but that would widen the change, and the field ids and structure differ per page. The comparison, the brush values and the two SetControlForegroundBrush calls stay as they are. No test needs to change. A quick check that mismatched totals still turn red and matching ones grey is enough.